The access detector writes some names out in full where the shorter form would do. Empty string arrays are spelled `System.Array.Empty<string>()`. Inside the nested helper that gathers requirements, calls to the detector's own static helpers (`Split`, `Conditions`, `ToRequirements`, `Strings`) are prefixed with `AccessDetector.`. This is inconsistent with the rest of the code and makes long conditional expressions harder to read. I want these redundant qualifiers dropped so the code reads uniformly. Behaviour must stay exactly the same: same conditions, same requirements, same notes.

Right now the detector builds `RuleCondition` values with an empty role list in several places, and each one spells the empty array as `System.Array.Empty<string>()`. That happens in the fallback for a policy with no readable condition, in the `RequireAuthenticatedUser` case, in the Unrecognized branch of `RequireRole`, in both arms of the requirement-type `AddRange`, and in the `default` case. Further down, the nested type that holds `_requirements` and `_unreadable` calls `AccessDetector.Split(legacyRoles)`, `AccessDetector.ToRequirements(AccessDetector.Conditions(inline.Body))` and `AccessDetector.Strings(argument)`. These prefixes don't change what the code means. They only add noise, and the `RequireRole` and requirement-type expressions are already long ternaries that are hard to scan.

The cleanup is purely about names. I'll write `Array.Empty<string>()` and call the static helpers unqualified. This is valid because a nested type in C# can see its enclosing type's static members without qualification. I'm not adding a `using` alias or a shared static field for the empty array. An alias or field would be a new name for readers to learn, and `Array.Empty<string>()` already returns a cached instance, so a field gains nothing. Keeping the call at each site also keeps each condition readable in place.

Two things need checking before the shorter names compile to the same thing. First, `Array` only resolves to `System.Array` if the file imports `System`, either directly or through a global using. I need to confirm that. I also need to make sure nothing else named `Array` is in scope, such as a type in the project's namespace or a member of `AccessDetector`, because that would shadow it. If `System` isn't imported, the build will fail loudly rather than pick the wrong thing. Shadowing is the quieter risk, though it would most likely still fail to compile since `Empty<string>()` would not exist on the other symbol.

Second, unqualified lookup starts in the nested type itself. If that nested type declares its own `Split`, `Conditions`, `ToRequirements` or `Strings`, the unqualified call would bind there instead of to `AccessDetector`'s static method. It would compile and silently change behaviour if the signatures happened to fit. So I'll search the nested type for members with those names before dropping the prefix. If there is a clash, I'll leave that one qualified. Overload resolution matters here too: a same-named instance member with a different signature still hides the outer method rather than joining its overload set.

Nothing outside this file should need to change. Only local expressions are edited, and no signature or visibility changes. Everything else should stay as it is. That includes the order of conditions, the single Unrecognized fallback when `conditions.Count == 0` or `kinds.Count == 0`, `AccessRequirement.SignedIn` for an inline rule with no requirements, the `NamedPolicy` requirements built from string arguments, and the `_unreadable ??=` notes.

For testing, the existing detector tests are the right guard, since the goal is identical output. The cases worth confirming are these. A `RequireRole` call with a non-constant argument should yield one Unrecognized condition named `"roles"` with an empty list. A policy with no readable condition should yield exactly one Unrecognized condition. An attribute with comma-separated roles should still produce an `AnyOfRoles` requirement through `Split`. An inline lambda argument should still go through `Conditions` and `ToRequirements`. If any of these tests are missing, adding them is cheap and would catch the binding risk above.